Loading the game in the tests now behaves like real launches: a first launch with the tutorial, then a second launch that keeps stored data, shows the menu and starts the level from its play button. The reward and bonus-run tests still set their state before loading. The lives a gift test relies on, and the bonus run flag, can be lost or ignored along the way. The gift tests need to see the lives they ask for. The bonus-run tests need a real bonus run, which comes from the Game scene loaded again within the same launch.

The gift tests set GameKey.PlayerLifes, and the bonus-run tests set Scenes.WithBonusRun, before calling LoadGame(true). That worked when LoadGame only marked the tutorial as won and went through the loading screen once. The base fixture now launches, skips the tutorial, goes through loading, calls Host.Relaunch, launches again, waits, taps playnow, and waits until the player is parented to a cube. It also no longer resets PlayerLifes itself. A value set before all that probably does not survive the relaunch, or is overwritten by what the game stores and restores. So GiftPausesTheRunUntilOpenedOrClosed and GiftRewardChoiceByLives could run with a different life count than the one they test. The fix is to set the lives after LoadGame returns, right before the behaviour under test.

The bonus run is a different case. A launch now opens on the menu and waits for play, so setting WithBonusRun up front would at best affect the first, tutorial Game scene. It would not give the cube run the tests inspect. A bonus run is really the Game scene loaded again in the same launch. So I load the game normally, then set the flag, load Scenes.Game directly, and run two frames so ExtraBonusLevel.Instance and its cubes exist. I could set the flag after LoadGame and hope something reloads the scene, but an explicit reload states the precondition plainly. Both bonus tests need the same setup, so a small static helper that returns the run removes the duplication.

One edge case: two frames must be enough for the start cube to be assigned and the player parented to cubes[0]. BonusRunCubesFallAndRunEnds asserts exactly that right away, so it will tell me if the frame count is too short. WithBonusRun is still reset to false in the fixture constructor, so setting it mid-test does not leak into other tests.

The tests should keep pinning the same behaviour. The gift pause holds until the box is opened or closed. The hearts-or-diamonds choice follows the lives given, with the diamonds between 5 and 10 per non-heart gift. The bonus start cube, the next cube's angle and the dropped cubes stay as before, and a repeated drop of the same predecessor happens only once.